When a card is added to a scroller such as a hand or a row of fixed slots, there is no way to have it travel into its slot over a chosen time while the cards already there shift to make room. Adding a card should be able to animate both the newcomer and its neighbours over a given duration, and a zero duration should still snap everything into place, so that callers doing their own movement are not disturbed.

Today AddElement takes only the card and an index, and callers cannot ask for the insertion to be animated. I want an optional duration on AddElement that drives the slide of the new card from wherever it currently is to its slot. The other elements should also move to their new positions, probably through the scroller's anim controller so the motion runs with everything else. A duration of zero has to keep the snap behaviour. MoveCardAnim is one caller that must use it: its own transitions already move the other cards, so when its transition ends it should call AddElement with 0f. That way the scroller's refresh only snaps and does not start a second slide on top of the first. Other callers still need a look.

The test should pin down the timing and the end state. In a three-location StackScroller from 0 to 20 holding two cards, a third card starting at y=10 is added at index 0 over 0.2s. Halfway through it should be between y=1 and y=9, so it is really moving and not snapped. Once the time is over it should sit at the origin, with the first two cards pushed to x=10 and x=20. FixedScroller should also honour the duration when cards are appended with index -1, and the second card should end at its slot at (10, 20).